The sign-in UI tests pass their own hard-coded ten-second timeout to every WaitForElement call. The other UI tests wait using the shared timeout that the test context provides. This means the sign-in tests follow a different wait policy from the rest of the suite, and any change to the common timeout skips them. These tests should use the same shared wait as the other UI tests.

In SignInTests, WaitForElement is called three times, each with TimeSpan.FromSeconds(10). One call is in the SignIn helper, waiting for the email input. One is in the wrong-password test, also waiting for the email input. The third is in the two-factor test, waiting for #digit5. The other UI test classes, such as DockTests and MobileTests, pass Wait to WaitForAssertion. That value probably lives on the shared UiContext base class, and SignInTests already derives from it. So the literal is duplicated policy rather than a requirement of this test. If I swap in Wait, all three calls pick up one tunable value. I don't want to add a local constant, because that would still drift from the rest of the suite.

I still need to check what Wait is actually set to. If it is shorter than ten seconds, the first render of the login page against the node server fixture could be cut off on a slow machine. If it is longer, a failure just takes more time to show up. The Find and Click calls after each wait are synchronous lookups, so they don't change. No new test is needed. The existing sign-in, wrong-password and 2FA tests should still pass with the shared timeout, and that pass is what confirms the change.